Booting a game scene directly through the test harness's Boot sometimes returns before the Boot scene has finished setting up its globals. That leaves later steps running against half-initialised services. Boot should wait until global initialisation has actually completed before returning.

Right now Boot loads the "Boot" scene and then steps the engine at most 10 times, stopping early once Uno.ServiceLocator.Inst and Uno.AudioManager.Instance are both non-null. That test is only a proxy. Those two objects can exist before the rest of the globals are ready, and ten frames may not be enough when initialisation takes longer. So Boot can hand back a world that isn't fully set up.

Rather than adding more null checks for more singletons, I'll listen for the "GlobalsInitialized" signal through Uno.SignalManager.Instance. I subscribe before LoadNow so an early emit can't be missed. The loop then steps until the callback sets a flag, with a 600-frame ceiling so a missing signal can't hang the run, and I unsubscribe with the same delegate afterwards. This probably assumes the SignalManager instance exists before the Boot scene loads, which still needs a look. A test should confirm Boot returns only after the signal fires, and that it gives up after the frame cap if the signal never comes.